The handler for the selection context's SomethingChangedOutside event is still called PageSituation_SomethingChangedOutside, which suggests an event source this component no longer uses. That is confusing to read and maintain, so the name should follow the SelectionContext it actually listens to.

AddComponentEvents subscribes to SelectionContext.SomethingChangedOutside, and RemoveComponentEvents unsubscribes, each building a new EventHandler around a method named PageSituation_SomethingChangedOutside. The handler only calls RemoveSelfFromTemporaryHiddenList. The PageSituation prefix probably comes from an earlier name for the context. It no longer matches the property, and it breaks the usual Source_Event naming, so I'll rename the method to SelectionContext_SomethingChangedOutside.

The rename is purely cosmetic. Both the subscribe and the unsubscribe must point at the same method, otherwise the -= no longer matches the += and the handler stays attached. Delegate equality compares the target and the method, so removal keeps working as long as both sides agree. The method is private by default, so probably nothing outside the class refers to it by name, though a quick search is worth doing. Behaviour doesn't change, so no new test is needed. At most, an existing test that subscribes, unsubscribes and then raises the event should still show the handler is detached.